The upload-and-email test does not check local PDF archiving. When a referto is uploaded with archiving turned on, a copy of the original PDF should stay in the configured archive folder, even after the source files are deleted. Today nothing verifies this, so a regression could silently lose the only local copy of a report. The test should enable archiving and confirm the archived copy exists intact.

Right now the test starts the form with FlagSC and DeleteFiles set to true. It uploads the ready files and then checks, among other things, that the stored FTP content is not a plain PDF, the encrypted file lands under Referti/2024, and the source directory holds no .pdf or .enc files. It never turns on archiving. Because of that, the path where a PDF is copied to an archive folder before deletion is never tested when deletion is also on. That combination is exactly where a copy could be skipped or could be deleted along with the source.

I'll create an Archivio subfolder under dir before calling Start. Then I'll pass FlagArchPdf=true and PathArchPdf pointing at that subfolder in the server settings, using an interpolated string. After upload, I'll assert that the file at rossi's path, with dir replaced by dir plus "Archivio/", has the same length as the original size. Comparing lengths shows the archive holds the original unencrypted PDF and not a truncated or encrypted one. The existing assertion that dir has no leftover PDFs keeps working because GetFiles is not recursive. I still need to check that the archiving code handles a PathArchPdf value with no trailing separator.